In the PDF export config dialog, clicking Delete or Clone while no config is selected in the name combo box crashes with a null reference. When nothing is selected, both buttons should simply do nothing. This keeps the dialog from throwing on an empty selection.

Right now OnDeleteConfigClick calls m_nameComboBox.SelectedKey.Trim() straight away. The clone branch of the add/clone handler (sender == m_cloneBtn) does the same before calling AddOrCloneConfig<PdfConfig>. SelectedKey is null when the combo box has no selection, so Trim throws. The other config dialogs (DXF, HPGL, Rhino, Die) are being changed to use SelectedKey?.Trim(), which passes a null name on to DeleteConfig, AddOrCloneConfig or SaveAndClose. For PDF I prefer an explicit early return. Passing null along would leave it to DeleteConfig and AddOrCloneConfig to cope with a null name, and I'd need to check what they do with one. Returning early keeps both actions as clean no-ops.

Only the delete handler and the clone branch get the guard. The plain add path doesn't read SelectedKey in the clone branch, so it stays as it is. Tests should check two things with no selection: clicking delete or clone throws nothing and leaves the config list unchanged. With a selection, both should behave as they did before, trimming the key.